On the vehicle selection screen, the left and right arrows stay visible while the buy dialog or the not-enough-cash dialog is open. A player can switch buses under an open dialog and act on the wrong one. Arrows should be hidden while either dialog is showing.

In BusSelectionScriptNew, the arrow visibility depends only on the bus index. The left arrow hides at bus 1 and the right arrow hides at bus 4. Nothing looks at BuyDialog or NotEnoughCashDialog, so both arrows stay active behind an open dialog. The click handlers also wrap the index, so a click changes currentBus even though the dialog still refers to the bus it was opened for. I'll add an OR on BuyDialog.activeSelf and NotEnoughCashDialog.activeSelf to the existing per-arrow conditions. That keeps the visibility logic in one place. Guarding each click handler would be the alternative, but it would leave dead buttons on screen.

This should also bring the arrows back when a dialog closes, since the same check sets them active again. That probably needs a look, depending on how often this block runs. In the tests, right after the buy dialog opens and right after the not-enough-cash dialog opens, I'll assert that neither "Left" nor "Right" can be found. Those sit just before the existing Yes/Ok clicks.